The managed TTL wrapper can set values but cannot read several of them back. Callers cannot ask for the number of stored bursts, because that query is internal. There is also no way to read the configured sample rate, the stream pipe level or the current value of a port. Users need these read-back queries on the public TTL API, matching what the other subsystems expose, for monitoring and verification.

Right now the TTL class wraps setters such as WritePort, which calls TTL_SetPort through m_Device.CheckErrorCode. Its one relevant getter, GetNumberOfBursts, is internal, so only assembly code can reach it. The unmanaged device has TTL_GetSampleRate, TTL_GetStreamPipeLevel and TTL_GetPort, but nothing surfaces them. I'll make GetNumberOfBursts public. I'll add GetSampleRate and GetStreamPipeLevel, each returning a Double, and ReadPort(UInt32), which returns the UInt32 port value. Each one follows the existing pattern: a local initialised to 0, its address passed to the unmanaged call inside an unsafe method, the error code routed through CheckErrorCode, and the local returned. Keeping that pattern means errors surface exactly as they do for the setters, rather than through a separate return-code path.

The counter, AD and DA wrappers are getting matching getters at the same time, so the naming should line up across subsystems. I'm not adding [SecuritySafeCritical] to the new TTL methods, although the counter's GetStreamPipeLevel carries it, so that difference is worth a second look. Tests should check two things. First, ReadPort returns what WritePort just wrote to the same port. Second, GetSampleRate reflects the rate the TTL subsystem has been set to, and a failing unmanaged call raises the usual exception.